The save-validation tests for this loan entry form check many missing or wrong fields, but not the main entry date. A form saved with that date cleared should be refused with "Enter Date", and nothing currently guards against that check being lost.

RefusesAMissingOrWrongField is a theory. Each InlineData row names a field to break and gives the message expected on SAVE, or null for the case where the entry already exists in BillOp. A switch on the missing name makes one change to the form before the SAVE tool is run. The rows cover dates such as last receipt and interest-due-from, but none clears the form's own date editor, DateTimeDt.

I add a "date" row expecting "Enter Date", plus a matching case in the switch that sets the UCDateTimeEditor's Value to null. Adding a row to the existing theory keeps the setup and assertions shared, which is better than writing a separate test. I place the row before the "entered before" row, next to the other date rows. The test should pin down the exact message text. It should also show that only this field is blank, so the refusal comes from the date check and not from some earlier check.